When you drag the touch joystick far enough that its background follows the knob, the movement axes come out too small. They read the knob's offset after the background has already moved toward it. The axes should match the actual drag for that event.

In the two pointer handlers (probably the begin-drag and drag paths), the code does the same steps in order. It moves the knob, returns early unless ContainsPoint passes, calls RecenterPosition on Background and Joystick, and then calls SyncVirtualAxis. RecenterPosition pulls the background toward the knob. So SyncVirtualAxis measures an offset that has already shrunk, and the axis values reported for that event understate how far the player pushed. Whenever recentering kicks in, the axis drifts toward zero. I want the axis computed from the pre-recenter offset. The fix is to swap the two calls in both handlers so SyncVirtualAxis runs first. Changing the axis math instead would couple it to the recenter logic.

The early return on ContainsPoint stays as it is. The order only matters when RecenterPosition actually moves the background. Inside the recenter distance nothing moves, so the axes there are unaffected.

Tests should pin down three things:
- the exact axis values after begin-drag and after a diagonal drag;
- the background's position after a drag that exceeds the recenter distance;
- that a later drag within that distance leaves the background put while the axes still reflect the knob's offset.